Several menu and settings names are hard to read. Locals like go, dfs and pl give no hint of what they hold. ApplySettingsEnum has nothing to do with an enum, and CheckBackButtton is misspelled. Rename these so the code reads cleanly, with no change in behaviour.

In PauseMenuControl, the slider helper finds a GameObject by name and then looks for a dfSlider on it. It keeps these in go and dfs. If either is missing it does nothing and raises no error. The apply routine stores the PlayerMovement it finds in pl, and it calls Settings.Data.ApplySettingsEnum, which copies the working values, saves them and notifies listeners. Nothing about it involves an enum. I'll rename the locals to sliderObject, slider and playerMovement, and rename the method to ApplySettings. The null checks stay exactly as they are.

Renaming the method in SettingsData means updating its declaration and every caller: ResetSettings, this file, and probably others I still need to search for. The same goes for MenuControl's CheckBackButtton and its vague locals. The build will catch any caller I miss. A test should confirm that applying settings still saves and notifies listeners, and that a missing slider is still skipped quietly.